Three gaps in the batch document API. First, after a batch edit removes documents, the refreshed result leaves out the folders whose content changed and their parent folders, so their states go stale on the client. Second, inserting a table row ignores the default values the client's table control defines for each column, so new rows start empty. Third, there is no way to get a page's words, image or thumbnail with its page masks applied, so masked content still reaches the client. All three should behave as the client expects.

Today the API object's GetPostBatchEditUpdates only forwards the source and destination ids to BatchServices. The result carries the source and destination containers, but nothing about other folders the edit touched. When a document is removed in a batch edit, its parent folder changes, and that folder may be deeper than the source. The batch-edit code needs to record those parent folders on BatchEditResult as UpdateFolderIds. I then add an overload that takes that list and passes it through to a matching BatchServices method. That method adds each folder's modifications, and probably its ancestors', to the source result's FoldersModified. Each folder id appears only once. Null or empty ids and folders that can no longer be found are skipped. I give only isDestFolder a default and put destId before it, so callers pass the id list explicitly.

For table rows, the existing InsertTableRow takes only the data the caller names. The client's table control knows per-column defaults, so I add an overload that also takes column definitions (FieldName and DefaultValue, both strings). It copies the caller's data and appends a pair for each definition whose column the data does not already name. Definitions that are null, have an empty FieldName or have a null DefaultValue are skipped. If nothing results, it passes the original data, which may be null. That keeps the existing path, including null data, behaving as before. Everything then goes through the existing InsertTableRow, so RunAfterChange still runs with the handler. Defaults are strings, so parseValue decides how they are converted. I do this merge here rather than in BatchServices because the defaults are a client-side concept.

For page masks I add three methods. GetWordsMasked loads the words by id and asks the SDK service for the masked words of the document page. If there are none, it returns the list unchanged. Otherwise it filters them out with Contains, which depends on how Word defines equality, so that still needs a look. GetImageMasked and GetThumbnailImageMasked only get an image id, so I need a helper that finds the document, page index and page holding it. The helper walks folders from the batch base folder using a stack, loading each document's pages and matching on ImageId. It returns null when nothing matches. This loads every document's pages, which is costly on large batches, but the image id is the only key callers have.

If no page holds the image, GetImageMasked returns the stored image exactly as before. Otherwise it asks the SDK for the masked page image. The thumbnail method falls back to the stored thumbnail when there is no page or the page has no masks. If the page has masks, it builds a thumbnail from the masked image through ImageManager. Stored thumbnails fit the thumbnail box whatever size is requested, so this one also ignores the desired width and height. It honours only the format, defaulting to ThumbnailMimeType. The output stream is rewound to position 0 and left for the caller to dispose.

The public interface needs the new signatures and doc comments. The BatchServices interface needs the folder-list overload, and the new ColumnDefinition type has to be imported here.

Tests should pin down these cases. For post-edit updates: removing a document from a nested folder reports that folder once in FoldersModified, even when the id is listed twice. For row insertion: column defaults fill only the unnamed columns, data the caller names wins over a default, and null or empty definitions change nothing. For masks: words under a mask are dropped, an image outside the batch comes back unmasked, and a masked page's thumbnail is generated while an unmasked page's thumbnail is the stored one.